The shop screen setup in GUI_shop is hard to read. It walks the shop items and the created button objects with hand-rolled index loops over throwaway temporaries (temp_0, temp_1, temp_2 and so on). A buffer named only `temp` holds the filtered list, and a loop variable is declared far from where it is used. I want this code, and the similar loops in the shop item and user preference scripts, rewritten in plain idiomatic C# so the next person can follow it. Behaviour must stay exactly the same: which items are listed, their order, and the order in which items are positioned and initialised.

The setup in GUI_shop makes three passes. The first copies every entry of shopItems whose action_ is not "unlock" into a UnityScript array and turns it back into a ShopItem[]. The second creates one button per remaining item. The third calls init on each GUI_shop_item after slideScript.init() has run. Each pass is written as a counted for loop over a local copy of the array and its Length, and the indexing goes through meaningless temporaries. The ShopItem `obj` is declared at the top and assigned inside the second loop. None of this does anything a foreach over the same array wouldn't do.

I'll turn all three into foreach loops. `obj` is scoped to each loop, the third loop gets a named `itemObject`, and `temp` is renamed `listed` because it holds the items that make it into the shop. I'm keeping the UnityScript Array and its ToBuiltin call for now. Swapping in a List<ShopItem> or a LINQ filter would be a different change with its own risk. This one should stay a mechanical rewrite. The counter `i` is still used for positioning, so it stays as is. Iteration order over arrays is the same with foreach, so the filtered order and the order of objects_ don't change. The comment about slideScript.init() running before the items' init still holds, because I'm not moving that call. One behaviour difference is worth noting: the old loops cached Length up front. foreach over an array behaves the same way here because nothing reassigns the array while the loop runs.

The same cleanup goes into the sibling scripts. GUI_shop_item gets its temp GameObjects inlined and a foreach over the description lines. The description is split on ';' using the char literal. GUI_play_place loses a doubled assignment. UserPreferences gets ordinary for loops. A quick check should confirm that the shop still hides "unlock" items and keeps the remaining items in order. It should also confirm that each item's description renders one line per semicolon-separated part, each with a trailing newline.